The authentication API client builds its request paths by pasting user-supplied values straight into the URL. This covers the user name in DeleteUser, the email in GetRole and GetUserByEmail, and the user name and role in UpdateRole. A '+', '/', '?' or space in any of these changes the route or truncates the value, so the back end gets the wrong request or a different one. Each value should reach the server intact as a single path segment, including when it is null.

Right now each of these methods concatenates the raw string onto a relative route and passes it to GetAsync. The comments on GetRole and UpdateRole already admit the problem. A slash inside an email or user name starts a new segment, '?' starts a query string, and '+' or other reserved characters may be read differently by the router. For UpdateRole the two values share one path, so a slash in the user name shifts the role into the wrong slot. The DeleteUser call has to stay a GET to match the back end, so I keep the verb and change only how the path is built.

I'll run every interpolated value through Uri.EscapeDataString. It percent-encodes reserved characters, including '/', so each value stays inside its own segment. Uri.EscapeUriString or leaving HttpClient to normalise would not be enough, because they keep slashes as they are. EscapeDataString throws on null, and these methods currently accept null and produce an empty trailing segment. To keep that, I pass `?? ""`. The stale comments on GetRole and UpdateRole need rewriting so they describe the escaped behaviour. The same pattern appears in the HBS room-type lookup and in the booking lookup's last name, so I escape those too. refNo in the booking call is still concatenated raw, and someone should look at whether it ever holds reserved characters.

Tests should pin down a few things. An email containing '+' and '/' should produce a single encoded segment. UpdateRole with a slash in the user name should still send exactly two segments after UpdateRole. A null argument should produce an empty segment instead of throwing.